In the purchase invoice screen, the dictionary that holds each ordered item's cost is named `remaining`. That name suggests remaining quantities, but the dictionary stores order costs, so anyone reading the code that fills invoice lines from a stock count can misread it. The name should say what the dictionary holds. Behaviour must not change.

When an invoice is filled from a count, the code clears Lines. It then builds a case-insensitive dictionary from `_s.PurchaseOrders.Remaining(order)`, keyed on Item1 with Item4 as the value. The comment above it says the value is the order cost. For each counted line with a positive Sound quantity, the loop sets CostText from that dictionary, and an item missing from the order falls back to 0. The variable is called `remaining` only because of the method that feeds it. At the use site, `remaining.GetValueOrDefault(line.ItemId)` reads like a leftover quantity, not a cost. I'm renaming it `orderCost` to match the comment. I'm leaving the source call and the tuple fields as they are. Renaming `Remaining` itself or turning the tuple into named fields would reach into other code, and this is only a local clarity fix.

The same kind of tidy-up applies elsewhere. In one view model, `isNow` becomes `nowByCode`, and in another, `per` becomes `byParty`. Nothing observable changes. The throw on a duplicate item, the case-insensitive lookup, and the 0 default all stay the same. Existing tests for building an invoice from a count should still pass, for example that the costs come from the order and that an item not on the order gets 0. No new test should be needed.